The constructor-matching loop that compares a method's parameter list with a constructor declaration keeps its running result in a local named `flag`. The name says nothing about what it holds, so the loop is harder to read than it needs to be. Rename it so it reads as "the parameters still match", with no change to behaviour.

The loop walks the `SciFunction`'s parameters alongside an enumerator over `constr.Parameters`. A single boolean carries the state. It is first set by `MoveNext` to see whether a constructor parameter is left. It is then set by comparing the unqualified type names from `UnqualifiedName` on `BaseType` and on the parameter's type text. After the loop it is set again to check that the constructor has no parameters left over. Only if it is still true is `typeMember` set to `constr`. The comment above already describes this as matching, but the variable is called `flag`. A reader has to trace every assignment to learn that true means "still a match."

I'm renaming it to `matches`. Every assignment and test changes, and none of the logic does. I'm not restructuring the loop, for example into an early-exit helper or a LINQ sequence comparison, because this is meant to be a pure readability fix with nothing new to review. The variable is local, so nothing outside the block needs to change. Existing tests for constructor matching should pass unchanged: equal parameter lists, one extra parameter on either side, and qualified versus unqualified type names.